The phone-driven UI tests each carry their own copy of the small routine that splits PhoneHost's output into the element trees printed by "tree" commands. Several tests also repeat the same start-a-server-on-a-free-port, temp-folder, run, stop-and-delete boilerplate whenever they need a customised server. This duplication makes the tests longer than they need to be and means any fix to how trees are split or how fresh runs are cleaned up has to be made in many places. The test helpers should offer this once, and the tests should use it.

Right now the bus route test class has a private static Trees method that takes PhoneRun's output, splits it on "> tree", and skips the first piece, which is everything before the first tree. SearchPageTests has the same method, word for word. Every test in the bus route class wraps its PhoneRun.Accepted call in Trees and then indexes the result: trees[0], trees[1] and so on, for each "tree" in the script. Keeping two copies is pointless, and a third test class would only add another.

The second piece of duplication is the fresh-run setup. PhoneRun.Accepted creates a Server(null), starts it on port 0, makes a temp subdirectory, runs the script with the accept-the-prompt prefix, and in a finally block stops the server and deletes the folder. The search test and the update test need a server they have configured themselves. With no hook for that, they each copy the whole try/finally by hand, with their own temp folder prefixes, "valdevex-search" and "valdevex-update". I want a PhoneRun.Fresh(server, script) that does the start, temp folder, Run, stop and delete. Accepted then becomes Fresh over a new Server(null), with the three-step accept prefix placed in front of the script. Tests that configure a server pass it in and drop their own try/finally. Callers give Fresh the whole script, so the update test can keep its own "wait 1500" opening, since it never reaches the accept prompt.

I am moving Trees into PhoneRun as public static, next to Run and Accepted. The other option, a shared base class for the test classes, would be heavier and would tie unrelated fixtures together. A static helper on the class the tests already call keeps the call sites almost the same: Trees(...) becomes PhoneRun.Trees(...). The behaviour must stay exactly as it is, including the Skip(1), because the asserts index from zero on the first printed tree.

Some tests split raw output on "> tree" without skipping. The night-settings test does, and reads trees[1]. The update test uses Assert.Single over the raw split pieces. Those indices count from the preamble, so switching them to PhoneRun.Trees would shift every index by one. I am leaving them as they are. StartTests still runs twice against one folder and port, the second run checking that the prompt stays closed. Fresh would delete the folder between runs, so StartTests keeps its manual setup. Separately, the road-colour counting that StartTests and the settings test both repeat is being pulled into StartTests.RoadPixels over a colour scheme, which is the same kind of tidy-up. After the move, SearchPageTests no longer needs its System.IO using.

In this class the change is mechanical. I delete the private Trees method and qualify every call as PhoneRun.Trees. The scripts and the assertions stay the same: PickDestination, PickBothPoints, the waits, and the checks on VehicleResultListPage, StationResultListPage, #MatchListBox, "推荐路线", and the StartPointTextBox text. Other test classes refer to PickBothPoints, so it has to stay accessible.

No new test is needed. The existing tests pin the behaviour. If the shared Trees or Fresh differed from the old copies, for example by dropping the Skip(1) or skipping cleanup, the indexed assertions here and in the search test would fail or point at the wrong tree. Passing the update test through Fresh also shows that a caller-supplied server and script are honoured without the accept prefix.